The channel form code is full of small noise: explicit delegate constructions wrapped around method names, redundant parentheses, and unused pattern variables. This makes it harder to read and triggers analyzer hints. It should be tidied with no change in behaviour.

In this form, the reader's ReadData callback is assigned by wrapping Reader_TagsReported in an explicit Action<IReadMachine, IDictionary<string, object>>. Factory.SetScanError also gets OnScanError wrapped in a new Action<Object>. Both can be plain method group conversions, because the compiler infers the same delegate type from the target. I keep the assignment inside its existing try/catch, so any failure still lands in the same handler. The Region assignment has stray parentheses around new Region(path). Removing them changes nothing. The old region is still disposed afterwards.

The sibling form gets the same treatment. The local named Bounds shadows the control property, so it becomes rect. The TimeoutException pattern checks bind ex2 and never use it, so they become plain type checks. A test should only confirm that tag reads, scan errors and the rounded panel clipping behave exactly as before.